When preparation of the next scheduled content fails, moving to the next content breaks. The awaited preparation task rethrows its exception before the code that handles a faulted task can run. The follow-up move also runs on a thread-pool thread rather than the UI thread, and a null following content can be mistaken for "same as current". Playback should recover and keep advancing instead.

Right now the move-to-next logic does `await _followingContentPreparationTask`. If preparation faulted, that await rethrows, and the method never reaches the part under `_moveToNextContentLock` that is supposed to handle a failed preparation. Wrapping the task in `Task.WhenAny` lets me wait for completion without the rethrow. The task's status stays available for the branch that inspects it, so I don't need a try/catch that would swallow the exception silently. The continuation `ContinueWith(_ => MoveToNextContent())` runs on whatever scheduler thread finishes the task. Content objects and `Stop()` probably need the UI thread, so I route the call through `Dispatcher.CheckedInvoke`. Passing a UI `TaskScheduler` would also work, but CheckedInvoke matches what the code already uses.

In `MoveToNextContentImpl`, when preparation failed, `_followingContent` can be null while `_currentContent` is null too. The equality check then takes the "restart same content" path and calls `_currentContent.Content.Stop()` on null, so I add a null guard there. A test should check that a faulted preparation still advances the schedule, that the continuation runs on the dispatcher thread, and that null following content with null current content does not throw.